In the password rule check, the constant named SPECIAL_CHARS actually holds letters and digits, not special characters. Its comment has to explain away the misleading name. The wanted outcome is a name that says what it contains, so readers don't misread the symbol rule. Behaviour stays unchanged.

Right now SPECIAL_CHARS is built by joining LOWER_CASE, UPPER_CASE and DIGITS. The symbol rule trims those characters from both ends of the password and passes if anything is left. So "!abcd" passes and "ab!cd" fails. The logic is fine, but the name says the opposite of the contents. The comment above it starts by correcting the name, which shows the name is the problem. I'll rename it to LETTERS_AND_DIGITS and update its one use in the Trim call. The comment can then just describe the trimming, with no correction needed. I'm not changing how the rule works, even though a symbol in the middle of the password doesn't count. That is a separate question from naming.

Nothing else in the file seems to refer to the constant. It is a local const, so the rename can't reach other code. Existing tests should pass unchanged: "!abcd" accepted, "ab!cd" rejected, and an all-alphanumeric password rejected when the symbol rule is on.